Ads misbehave in three ways. iOS builds request ads with the Android app and ad unit IDs. The ads settings object can destroy itself when another component reads its instance first. Each interstitial reload leaves the previous ad object alive. Ads should work on both platforms without piling up stale ad objects.

In Start, BearAds_Setting destroys its own gameObject whenever _instance is non-null. If something like BearAds_Banner reads Instance before this Start runs, the accessor has probably already stored this very component in _instance. The guard then removes the one settings object everyone depends on. Comparing against this keeps the existing object and still removes true duplicates. The ID choice is hardcoded to the _Android fields. I'm picking the _iOS fields under UNITY_IOS at compile time, the same way the banner will, so each build only ever sees its own IDs.

RequestInterstitial runs again each time an ad closes and builds a fresh InterstitialAd over the old one. I'll destroy the previous one first, with a null check because there is no earlier ad on the first call. The banner retry needs the same treatment. CAdsManager.disableInterstitial wrongly hides the banner, so it should call hideInterstitial. Tests should cover three things: a banner created before the settings keeps a working instance, the replaced BannerView is marked destroyed, and disabling interstitials leaves the banner visible.